The purchase invoice screen never makes the settlement bill field (qsBlnBill) required for the S3HZZP customer group. Today each check compares the group flag against CustGroup.Unknown, so the rule never applies to the intended customer, and their users can save invoices without a bill. S3HZZP users should always have the field editable and mandatory.

In this form, three places set qsBlnBill to AnyEdit and MustFill: the branch with an empty master binding list and RetrieveDetail("0"), the Do_Query branch, and the final block after the mode choice. The comment on that final block says it is meant for the S3HZZP group and should lock the mode, whatever mode was chosen above. All three conditions test CustGroupFlag == CustGroup.Unknown. So S3HZZP installations never get the rule. Any installation whose flag really is Unknown would get it instead, which is wrong. The fix is to compare against CustGroup.S3HZZP in all three places. I will not fold them into one helper, because each sits in its own flow and only the comparison is broken.

The same placeholder comparison appears in many other forms across SPA01, SPA02, SPA03 and SPA06. Each of those needs its own real group, such as HI, CV, Galvedor, SYVONIX, or New and Old. Those get fixed alongside this one. I should check that CustGroup.S3HZZP exists in the enum. A test should set CustGroupFlag to S3HZZP and confirm qsBlnBill is editable and required in both load branches and after the mode choice. It should also confirm that Unknown no longer triggers the rule.